The constraint columns dialog lets OK be enabled when no column pair has been chosen, for example when only the empty new row is present or every key cell is empty. A constraint needs at least one pair of columns, so OK should stay off until one exists, whichever grid event updates it.

Today `IsDataValid` walks every row, reads the key from the first cell, and returns false only when its per-row check fails. If no row fails, it returns true. A grid with only the new row, or with rows whose key cells are all empty, therefore counts as valid. The `CurrentCellChanged` handler hides this by also requiring `RowCount > 1`. The other handlers, wired to `CurrentCellDirtyStateChanged` and `CellValueChanged`, probably call `IsDataValid` without that guard and still need a look. Even with the guard, extra rows whose key cells are all empty would pass.

I'd rather put the rule in `IsDataValid` itself than copy the row-count guard into every handler. While looping, I track whether any row has a non-empty key, return that at the end, and drop the `RowCount > 1` condition. This still fits the Mono quirk, where a picked value reads as empty until the current cell moves on. A test should check three cases: only the new row gives false, one complete pair gives true, and rows with empty keys alone give false.